On the converter's last wizard page, "Open Folder" and "Play File" hand the path straight to the process launcher. That only opens anything where the launcher goes through a desktop shell, as on Windows. Elsewhere, for example under Mono, neither button shows the encoded file or its folder. Both buttons should open the result with the system's default handler on every platform the converter runs on.

Today btnOpenFolder_Click calls Process.Start on Path.GetDirectoryName(_TcCom.EncodingDestination), and btnPlayFile_Click calls Process.Start on the destination itself inside a try with a bare catch. Both rely on Process.Start treating a folder or media path as something to shell-execute. That holds on the Windows .NET Framework but probably not on other runtimes, where a directory or .mp4 path is not an executable. Other code in this wizard is already being adjusted for Mono, such as the folder ACL check that now treats PlatformNotSupportedException as "nothing blocks", so this page needs the same care.

Rather than add platform checks in each handler, I route both calls through Utilities.Open in VELVIVEX.LOG.Foundation.Private and add that using. I still need to check how it picks the opener on each platform. The play button keeps its try/catch, so a failure there is still swallowed. The folder button has no guard, and GetDirectoryName can give null or an empty string for some paths, so I need to see what Open does with those. A test should check that each button passes the right path, the folder for one and the file for the other, to the opener.